Top notices pushed from the table misbehave in two ways. A notice created before its start time is first shown one interval after its start instead of at the start itself, so the first showing and its remaining-time reading come late. A notice created late, during a later slot, lines up on the wrong slot for the same reason. Separately, remaining-time notice text that contains any braces other than {0} throws when it is built. Notices should first be due at their start, or at the current slot if created late, and other braces should pass through as written.

In the TopNotificationData constructor, the catch-up loop computes the next slot as _startTime plus _nextNotificationMillieSecond and assigns it to _startTime before checking whether that slot has passed. Because the assignment happens first, even a notice whose start is still in the future leaves the constructor with its start pushed forward one interval. For a late notice the start is also one slot too far ahead. The doc comments describe this shift: startTime is called the next showing time, not the original start, and the first slot is said to be start plus one interval. The fix is to assign the computed slot only after IsTimeOver confirms it has passed, just before decrementing _remainingShowCount. Then the start stays put unless the following slot is also due.

Take a window from now minus 1.5h to now plus 1.5h with three showings. The interval is probably one hour. The first computed slot, now minus 0.5h, has passed, so it becomes the start and the count drops. The next slot, now plus 0.5h, has not passed, so the loop stops. When every slot has passed, the count still reaches 0 and the start lands on the last passed slot. The existing behaviour of showing once and then removing the notice is meant to remain. Both doc comments need rewording to match.

In GetText, text after REMAINING_TIME_KEY_WORD goes through string.Format, which throws on any stray brace such as {Event}. Escaping braces in table data would be fragile. A plain Replace of "{0}" with the display time does what the text means and leaves other braces untouched.

Tests should pin down two things. An early notice's startTime should equal its start, and a notice pushed mid second slot should start at that slot. Keyword text like "{Event} ends in {0}" should keep {Event} literally.